The getters and the MemberwiseClone override in the mibs classes each copy a field into a throwaway local and then return that local. This adds noise and suggests a copy is being made when none is. Each should return its value directly, behaving exactly as before.

Every accessor in this class follows the same pattern. getName, getSyntax, getWriteSyntax, getMinAccess and getDescription each assign a field (name, syntax, writeSyntax, minAccess, descr) to a local such as objName, then return it. The MemberwiseClone override does the same with the result of base.MemberwiseClone. For strings, that local is only a second reference to the same value, so nothing is copied and nothing is protected. The extra line misleads readers about whether a defensive copy happens. I am returning the expression directly rather than replacing it with a real copy, because the goal is to leave behavior unchanged. Turning these into properties is another option, but it would change the public surface that callers use.

The same pattern appears in the sibling classes in the mibs namespace, so I am applying the same cleanup there. That includes the MibErrorMessages constructor and initErrorMessages, where a temp alias of this only forwards calls. There are no edge cases, since null fields still return null. A test only needs to confirm that each getter returns its field's current value and that MemberwiseClone still yields a shallow copy whose fields match the original.